The Load method on this view and the color-graph setup in InitiizeColorGraph are hard to read. The player is fetched through a chain of helper wrappers with unclear names. The sixteen graph brushes come from sixteen separate holder calls, so no one can tell which colors the graph uses or where the game context comes from. Sibling pages are getting the same cleanup. This view should say plainly that it reads the player from the load context using the hosting window's game context, and it should list its graph colors by name. The point is that maintainers can follow it and change it safely.

Right now Load sets player by passing the context and InstanceHolder1214.Call(SingletonHolder028.Invoke(this)) to PlayerFactory.Invoke, then calls OnSourceChanged with the context and Tag. Judging by how the sibling pages are being cleaned up, the inner pair probably finds the window hosting this control and reads its game context, and PlayerFactory.Invoke probably resolves a Player from the context against it. InitiizeColorGraph builds a new List<Brush> and adds sixteen SolidColorBrush instances. Each gets its color from its own holder, from StaticHolder065 through SharedSlot45. None of those names says which color it is.

I'll write the lookup directly as context.GetObject<Player>(((MainWindow)Window.GetWindow(this)).GameContext). That is the same form the other views use, including the one that assigns _player in its Load. I'm not adding a new shared helper for the window-and-context step. The sibling pages already inline that cast, and inlining it here keeps every page readable the same way. The explicit cast to MainWindow assumes the control sits inside a MainWindow when Load runs. I think the old path relied on the same thing, but I should confirm that. If Window.GetWindow returns some other window type, this now fails right at the cast, and if it returns null it fails at the GameContext access, where the old path may have failed somewhere less obvious. The call to OnSourceChanged(context, Tag) stays as it is.

For the colors I'll use named entries from Colors, in order: Red, Blue, Green, Orange, Purple, Brown, Magenta, Teal, Gold, Navy, Olive, Maroon, DeepPink, SteelBlue, YellowGreen and Gray. The list keeps sixteen brushes. Any code that picks a brush by index, probably the graph series assignment, still finds the same number of slots. I haven't checked that each name matches the value the old holder at that position returned, so I need to compare them. If they differ, the graph's look changes.

A test should load this view inside a MainWindow with a known GameContext and check that player is the Player that GetObject resolves from the given context. It should also check that InitiizeColorGraph produces exactly sixteen SolidColorBrush entries in the order listed above. The other views being changed the same way need the same check on their loaded player.